In GetInBoundSerialPortConnection, the local variable that holds the inbound serial connection is named outboundConnection. The name says the opposite of what the method does and misleads anyone reading or changing the code. The variable should be named to match its inbound role, with behaviour unchanged.

GetInBoundSerialPortConnection looks up the "Integration Connection" entry in actionContext.Connections through TryGetValue. It returns the value as a System.IO.Ports.SerialPort when it is one. Otherwise it returns null, and the comment says the caller reports that as an invalid inbound connection. The logic is correct. The only problem is that the local is called outboundConnection, which reads like a copy left over from an outbound counterpart. Anyone comparing the inbound and outbound paths could easily misread it.

I'm renaming the local to inboundConnection in its declaration, the out argument, the type check and the cast. I'm deliberately not restructuring anything, for example folding the check into a pattern match. Keeping this a pure rename keeps it behaviour-neutral and easy to review, in line with the other naming cleanups made alongside it. The lookup key and the null-on-miss behaviour stay exactly as they are. No test needs to change, because only a local name changes. Existing tests covering a missing entry, a non-serial value and a real SerialPort should still pass.